The PrefabManager class carries a fair amount of noise that makes it harder to read and maintain. It has casts that restate a type already known, and locals that are assigned only to be returned or destroyed on the next line. The flag in the unload routine is called FinalTest, which says nothing about what it tracks. I'd like this class tidied so that each statement says what it means, with no change in behaviour. Stage renderer setup, preloading, loading, unloading and the text and shape prefab lookups should all work exactly as they do now.

The class works, but several spots read worse than they need to. When the stage renderer is created, the result of AddComponent gets both a C-style cast to DisplayObjectRenderer and a trailing "as DisplayObjectRenderer", which is redundant. CheckPreRender casts the entry from _prefabsToPreload to string before passing it to PreloadSingle. GetPrefabByTextObject and GetPrefabByShapeObject store the result of GetPrefabById in a local and then return it. Two unload paths copy _masterPackedSprite[i] into a GameObject local only to pass it to Object.DestroyImmediate. In Unload, the boolean that decides whether Resources.UnloadUnusedAssets runs is named FinalTest.

None of this is a bug, just accumulated clutter. I'll keep the explicit cast on the AddComponent result and drop the "as". A failed cast already threw before the "as" was applied, and AddComponent of that exact type returns that type, so the outcome is the same. The string cast in CheckPreRender is only safe to remove if _prefabsToPreload is typed as a string array. The .Length access suggests an array, but I still need to confirm the element type. If it turns out to be object-typed, the declaration has to change with it. I'll return the GetPrefabById calls directly, with the same arguments as before, and index straight into _masterPackedSprite in the DestroyImmediate calls.

I'll rename FinalTest to anyUnloaded, because that is exactly what it means. It is set once any fla in the list really goes through the unload path, and it gates the one call to UnloadUnusedAssets. The loop logic stays as it is: entries that aren't loaded are still skipped with continue, and the flag is still set only after _prefabById and _loadedSprite are cleared. I'll leave the RuntimeServices.Coerce conversion of each list entry alone. That list is a loosely typed UnityScript array, so the coercion actually does something.

The edge cases all come down to making sure the order of effects holds. DestroyImmediate must still run before UnloadMetaFla, in both the transition cleanup and Unload, and the debug log in the transition path must still read metaFlas[i] before anything is torn down. Because the temporaries were never read again, inlining them can't reorder anything. The flag must stay local to each call so that an empty list, or a list with nothing loaded, still skips UnloadUnusedAssets.

No new test is needed for this, but a few checks should confirm it. The project should compile after the string cast is gone, which confirms the element type. A scene should preload every entry in _prefabsToPreload. Unloading a loaded fla should destroy its packed sprite and trigger UnloadUnusedAssets. Unloading only names that aren't loaded should not trigger it.